Several element commands (delete item, insert item, row colouring, scroll to index) cast the result of SafeInt to int even though it already yields an int, and nearby numeric code carries similar casts that do nothing. These casts trigger redundant-cast warnings and suggest a narrowing conversion that never happens, which misleads anyone reading the index handling. The wanted outcome is cleaner code with those no-op casts gone and no change to how indexes, rows or rounded values are computed or passed to elements.

Right now each command evaluates its parameter text, calls SafeInt on it and wraps the call in an explicit (int) cast before handing the value to ElementDeleteItem, ElementInsertItem, the row colour calls or the scroll-to-index path. Since SafeInt's result is assigned to int without trouble elsewhere, it probably already returns int, so the cast is an identity conversion. It adds no safety and only produces analyzer noise. The comment above the delete path still says the text "is narrowed to int"; I should check whether that wording now overstates what happens.

I want to drop the casts rather than suppress the warning or change SafeInt's signature. Changing the return type would ripple into every caller, and suppressing the warning keeps code that misleads readers. The same cleanup belongs in the rounding code in the other file. There, the (object) box before GlobalHelpers.SafeInt on the Math.Pow result can probably go, though I need to confirm which overload gets picked without it. The (decimal) on startValue, which is already decimal, is a no-op. The (decimal) on lTemp also goes, because dividing a long by a decimal promotes it to decimal anyway.

Edge cases come down to whether overload resolution or arithmetic types shift. If SafeInt gains a more specific overload for double, the factor could be computed differently from the object path, so I'll check that. A test should confirm the outputs are unchanged. A numeric index string should still reach the element as the same int, and non-numeric text should still produce SafeInt's fallback. RoundAwayFromZero should still return the same decimals for positive and negative inputs.